At the till, the shop's keyboard map can name window-wide shortcuts for locking the terminal, going full screen and zooming, but the shell window does not act on them. Staff have no way to enlarge the whole interface on small or distant screens, no quick way in and out of full screen, and no lock item in the session menu. The window should honour those mapped shortcuts wherever focus sits. A chosen zoom should survive a restart, and full screen should be visibly signposted and return to the previous window state. "Lock or switch user" should lock the terminal as well.

Today the ShellWindow constructor has one KeyDown handler. It sends ordinary typing to the search box through `search.FocusOnKey`, unless `SalesKeyMap.BelongsToTextEntry` says the key belongs to a text box. The property-changed hook reacts to `WindowStateProperty` and `ClientSizeProperty` only by calling `KeepWithinWorkArea`. The session menu has sign-out and shut-down handlers but nothing for locking. So a binding in the shop's keyboard map scoped to the window reaches nothing in this class.

I will add a second KeyDown handler instead of hardcoding keys. It turns the event into a chord with `SalesKeyMap.Chord`, then asks `shell.Localiser.Keyboard.Find(chord, ShortcutScope.Window)`. That way the shop's own map decides which keys lock, toggle full screen and zoom. If `e.Handled` is already set, it returns early so earlier handlers win. It marks the event handled only for the commands it knows. The default branch puts `Handled` back to false, so other window-scoped bindings are not silently swallowed. Whether the search handler's `FocusOnKey` can claim a chord like Ctrl plus Plus before this handler sees it still needs a look.

Plus needs special care. On many layouts typing `+` requires Shift, so the raw chord carries a Shift the binding probably does not. I will strip Shift whenever the key is `ShortcutKey.Plus`, matching how the counter already treats it. A test should pin down that Shift+Plus and plain Plus both resolve to the zoom-in binding.

Full screen remembers the state it came from in `stateBeforeFullScreen`, so leaving it restores a maximised or normal window instead of always going back to normal. The existing property-changed hook is the natural place to show or hide a full-screen cue, because it already fires on every `WindowState` change, including ones made outside this handler.

For zoom I will put a `LayoutTransform` with a `ScaleTransform` on a host element rather than a render transform. That makes layout reflow at the new size instead of drawing scaled content that spills past the window. The zoom level starts from `UiZoom.Load(UiZoom.DefaultPath)` and is saved on every change. `ApplyZoom` runs in the constructor so a restored level takes effect at once. `shell.ShowZoom` gives brief feedback on the new level. Stepping limits and the default value belong to `UiZoom`, so I should confirm that `Step` clamps at both ends and that `Load` falls back cleanly when the file is missing or unreadable.

Other pieces move with this. The XAML needs the `ZoomHost` element, the `FullScreenCue` element, and a session-menu item wired to a new `OnLock` handler that calls `RequestLock`. The view model probably needs `RequestLock` and `ShowZoom` if they are not there already. In ApplicationHost, `SalesCommand.LockOrSwitchUser` should fall through to the same lock path as `LockTerminal`. Tests should cover a save-then-load round trip of `UiZoom`, `Step` at its bounds, and window-scoped lookup returning the right command. They should also check that `LockOrSwitchUser` is marked handled and starts the lock work.